Two editing problems need fixing. First, typing into a text on the canvas drops certain letters. Words like "the fox hive" contain t, f, h, i, v and e, which are menu-bar mnemonics, and the form takes those letters as menu shortcuts even though Alt is not held. A user cannot type ordinary words reliably. Alt+letter must still open the menus. Second, a single Replace click in the Find/Replace dialog, made after a Find, can replace more than one match. It should replace exactly one. Both problems need tests that would have caught them.

The test helper `Type` in this file calls the canvas's `OnKeyPress` directly through reflection, and `TableTests` keeps its own copy of the same helper. That path skips the message pre-processing in which the form looks for mnemonics. So the tests cannot show the bug a user meets: a plain letter reaching the form is treated as a menu mnemonic and never reaches the text. The fix in the canvas control is to override `IsInputChar` and return true, which claims every WM_CHAR for the canvas. Alt+letter arrives as WM_SYSCHAR instead, so menus still open with Alt. I prefer this to suppressing mnemonic processing on the form, because the canvas is the one control that owns typed characters.

For the tests to mean anything, `Type` has to deliver characters the way the message loop does. For each character it should build a WM_CHAR (0x0102) message for the view's handle and run it through `PreProcessControlMessage`. Only if pre-processing does not report the message as processed should it go on to `WndProc`. This feeds Enter ('\r'), Esc ('\x1b') and Tab ('\t') through the same route. The table tests depend on Tab moving between cells and on Esc ending the edit, so they must still pass through the real path. I'll make `Type` internal and delete the duplicate in `TableTests`, which then calls `TextTests.Type`. The existing table tests then exercise pre-processing as well. A new test types "the fox hive" into a new text and asserts that the text reads exactly that.

The Replace bug is in the first-click branch of the dialog's replace handler. The current condition is `Replace(...) == -1 && Find(...) == 1`. When a match is already pending from a Find, `Replace` returns 1 and replaces it, but the whole condition is then false, so the loop does not break. `bFirst` becomes false and the Find-then-Replace branch replaces another match in the same click. I'll split the condition. If `Replace` returns 1, that is this click's one replacement, so break. Otherwise try `Find` and replace on a hit. Only when neither succeeds does it fall through to the later branch. The same split goes into the table branch.

The test for this needs two texts, each containing the search string: "abc word" and "xyz abc". It clicks Find, then Replace once, and asserts that only the first becomes "qq word" while the second stays "xyz abc". The dialog must be closed in a finally block so that a failed assertion does not leave it open.